The unqualified MELRADEXException name in the folder search loop is ambiguous or resolves to the wrong type, which blocks the build. The loop must use the intended exception type so that search errors reach callers as that exception.

The loop calls Root.ComService.FindDataRequest and passes FindEx, a local declared as MELRADEXException, as the out-parameter. It rethrows FindEx if the call sets it. For any ErrorCode outside the handled cases it throws a new MELRADEXException built from cMELRADEX, FolderPath & FileSpec and the negated error code. Both uses are unqualified. Probably another MELRADEXException is now visible through an import or a nearby namespace, so the name is ambiguous or binds to the wrong type. The declaration also has to match the parameter type of FindDataRequest, or the ByRef argument fails to compile.

I qualify both spots as DorleTra.MELRADEXException. I prefer that to changing Imports, which could shift name resolution elsewhere in the file. The same cleanup is happening in other files, such as calling MELRADEX_ErrClear through cMELRADEX, so I should check what else in this file still uses unqualified MELRADEX names. A test should confirm that a non-handled ErrorCode throws DorleTra.MELRADEXException with the path and negated code, and that codes 2, 3 and 18 end the loop without throwing.